Component lookups in several scripts wrap the results of generic GetComponent/GetComponents calls and of physics.GetProRacingAI() in explicit casts or `as` conversions that do nothing. This clutters the code, hides the real types and sets off compiler and IDE warnings. The lookups should read cleanly, and behaviour must not change.

In Start, the script fetches AI4EdyVehiclePhysics and CarControl through the generic GetComponent<T>() and then casts each result to the same T. The generic call already returns that exact type, so the cast changes nothing. The ProRacingAI cast on physics.GetProRacingAI() is probably redundant too. I still need to check that the method's declared return type is ProRacingAI and not a base class. If it is a base class, the cast is needed and dropping it would fail to compile. I'm only removing these casts. I'm not switching to `as` or adding extra type checks, because the null guards already handle missing components. They log only when Manager.Instance is non-null and Release is false, then disable the script.

The same clean-up applies in other scripts. One is the UILabelDynamic lookup under the "hostLabel" child. Another is the `as motionsStick[]` on GetComponents<motionsStick>(), which already returns that array type. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the project compiles and the null-handling paths run as before.